On Mono, several edit forms mis-detect unsaved changes. The workaround for Mono's EndCurrentEdit lives inline in only one form, while the others use weaker or different checks. Forms should detect edits consistently, so that users are prompted to save only when something really changed.

This form's change check compares each binding's control property value with the current row's field, converted to strings. It calls WriteValue and EndCurrentEdit only when they differ, then asks cards.HasChanges(). That works around Mono's EndCurrentEdit, which neither pushes the control value into the row nor avoids flagging an untouched row as modified. The prints form handles this differently: it writes the active TextBox, then compares columns against their Original version. The companys form just calls EndCurrentEdit directly.

I'm moving the loop into a static helper on ClientAssist that takes a BindingManagerBase and returns early when Count is 0. Each form then calls it and uses HasChanges. The logic is the same as here, so this form's behaviour shouldn't change. A test should check three things: an untouched row reports no changes, an edit still in the focused box is caught, and an empty binding list does not throw.